The prison camera and the tutorial camera each carry their own copy of the per-frame "ease toward target, snap when close" movement. Any tweak to speed or thresholds has to be made twice and can drift. Both cameras should share one movement routine and keep behaving the same.

Right now MoveTo in Camera_Move_Prison lerps position and rotation by Time.deltaTime * 5. It returns false while the distance is over 0.01 or the angle is over 0.5 degrees. Once inside both limits it snaps exactly to the target and returns true. Camera_MoveTutorial has a byte-for-byte duplicate of this. I'm turning the tutorial's body into a public static Step that takes the Transform to move, and making both MoveTo methods delegate to it. A static helper fits better than a base class or a shared component: the logic is stateless and only needs the transform, so neither camera class has to change shape.

The summary comment moves onto Step and notes that the prison camera uses it. The lerp factor and thresholds must stay exactly as they are, so the cameras still reach their targets and report arrival on the same frames. A test should drive Step over several frames and check it returns false while outside either threshold. Once within both, it should return true with the transform set exactly on the target.